The particle emitter shader classes no longer declare their shaders the way the shader attribute API now expects. Their compute shaders are tagged with a bytecode type named after a platform, Linux, rather than after the shader stage. The bool macros use a mode name that no longer matches what the option means. The collections never state how they are stored. Every emitter collection should be brought in line with the current API, with the same shader files, entry points, macros and variant sets, so the particle system builds and loads its emitters as before.

Right now each emitter class, here GeometrySliceEmitterShaders and, in the same way, the texture, volume, texture pixel, screen space and spline emitters, carries a ShaderCollection attribute that takes only a display name. Every ShaderDescriptor uses "CS" with ShaderByteCodeType.Linux, and every optional toggle uses ShaderBoolMacro.Mode.Enable. Tagging a compute shader by platform is wrong for a Direct3D11 path: the bytecode type should name the stage. The bool macro mode should say that the option is a define that is toggled per variant. The collection attribute now also takes an explicit storage choice.

I will change the call sites rather than keep the old names around as aliases. Aliases would leave two spellings of the same meaning. They would also keep a misleading platform tag alive in the enum. The storage argument is SchaderCollectionStorage.Default, and its spelling is unclear, but that is the type name the attribute expects, so I use it as written. Default looks like the choice that keeps current behaviour. The change is mechanical but has to cover every emitter collection. I will search the project for the remaining uses of the old names, including any in the files I have not edited yet.

The main point is that the variant sets must not change. Only the mode name changes; the number of bool macros per field stays the same. So ScreenSpaceEmitterShaders should still produce 32 variants from its five bool macros, and the texture pixel emitter its four. The fixed ShaderMacro values and the VolumeFilter enum range with its six variants are left alone. A test should check, for each collection, the variant count per field and the macro set of each variant. It should also check that the bytecode type resolves to a compute shader, so that each field still loads the right compiled shader.